The week/month card view only works when exactly four card types are present. With one to three cards, building the pages throws. With a fifth card, it is never shown. The page-dot highlight also throws when the expected dot is missing. The view should show every available card two per page, with a lone card on the last page if needed, and it should never crash.

Today the card list is sorted by iap_id and then split into exactly two pages by hard-coded indexes 0–3. Any count other than four breaks this. Fewer cards index past the end and throw, and extra cards are silently dropped. I'll build the pages by stepping through the sorted list two at a time instead. When the count is odd, the final page holds a one-element array. Whatever renders an item probably has to cope with a single card in a page, and that still needs a look. A test should cover counts of one, two, three, four and five, checking the number of pages and that the last page's size is right.

The page-dot update finds the current dot by its name, index.ToString(), and calls methods on the result without checking it. If initPagePoints made no dots, or fewer than the index needs, Find returns null and the next line throws. I'll guard on null. In that case no dot lights and currentIndex keeps its old value rather than pointing at a page with no dot.